In the PvP challenge test, Anna's recorded run uses a finish time of 20 seconds. That is too slow for the scenario the test intends, where Bert then plays against it with auto-throttle on. Anna's run should be short so the challenge resolves quickly and predictably.

Right now the test creates a challenge from anna to bert and saves a Replay with opponentFinishTime of 20f. It submits that replay through challengeManager.PlayChallenge with a finish time of 20f and waits for the send callback. Then it connects bert and turns on Config.instance.useAutoThrottle. A 20-second benchmark is probably slower than what bert's automated run will produce, so the test likely doesn't exercise the outcome it is after. It may also stretch the run longer than needed.

I'll drop both values to 5f. The saved replay's opponentFinishTime and the time passed to PlayChallenge describe the same run, so they have to stay equal. Changing only one would leave the replay bytes disagreeing with the reported time. The rest of the flow stays the same. What follows in the test still needs a look to confirm its assertions about bert's result match a 5-second opponent time. The test should pin down that the challenge resolves as expected against that faster benchmark.